File drag-and-drop handlers across the dock controls look up dropped paths with the raw format string "FileNameW". Some drop sources may not supply it, so drops can be ignored. They should recognise dropped files through the standard Windows Forms file-drop format, which is the usual way to receive file paths.

Today rt_DragEnter and rt_DragDrop, like the matching handlers in the other dock controls, check GetDataPresent("FileNameW") and cast GetData("FileNameW") to string[]. Only the first element is used: it is wrapped in a FileInfo to decide on a link effect or to pass the file on. "FileNameW" is a legacy shell format. It is probably meant to carry a single name rather than a list, and not every source offers it. DataFormats.FileDrop is the documented format for dropped paths and reliably returns a string[]. So the existing "as string[]" cast and the null and Length checks should keep working as they are.

I'll replace only the format identifier in every DragEnter/DragDrop pair and keep the first-file-only logic and the FileInfo handling unchanged. One comment in another control mentions FileNameW by name, so it needs updating too. A test should drop several files and confirm that the first one is accepted with the Link effect, and that non-file data is still refused.